When a projection file is imported, the ellipsoid it states is ignored, and every import is given the same fixed site ellipsoid. Files built on a different known ellipsoid therefore get the wrong datum, and positions come out shifted. The import should use the known ellipsoid that matches the file's radius and flattening. When the file gives no match, it should keep the site ellipsoid as it does now.

At present the import reads `ellipsoidParameters` from the file, copies over the transverse Mercator scale factor and origin (converted from radians to degrees), and then always sets `projectionParameters2.ellipsoid` to `Ellipsoid.TemporarySiteAustralia`, whatever the file says. The file's ellipsoid is read but never used, and that is the fault. The enum holds no raw radius or flattening, so I can't store the file's values directly. I also don't want a new custom ellipsoid value. Instead I keep `TemporarySiteAustralia` as the default, then loop over `Enum.GetValues(typeof(Ellipsoid))`. For each entry I compare `EllipsoidClass.GetEllipsoidParameters(known)` with the file's `Radius` and `Flattening`, and I take the first entry that matches.

I compare the semi-major axis within 0.001 and the inverse flattening within 0.0001. Comparing inverse flattening keeps the tolerance on a readable scale. A file with zero flattening would make the inverse infinite. That case probably just fails to match and falls back, but it still needs a look. If two enum entries share the same parameters, the first one in enum order wins. The other hardware import screen has the same fixed assignment and needs the same loop. A test should check three cases: a file matching a known ellipsoid picks that entry, a file whose values are slightly off within tolerance still matches, and an unknown ellipsoid keeps `TemporarySiteAustralia`.